Compressing a single file instead of a folder does not work: the call reports success, but the archive holds no usable entry. Any read or write error while zipping is silently swallowed, so a broken or partial archive looks like a good one. When compressing fails partway, the output archive stream is also left open. I want single-file compression to produce an entry named after the file, real errors to reach the caller, and both the input file and the archive always closed, even on failure.

Right now `CreateZipFile` builds the entry name by calling `Replace` to remove `ZipFolderName` from the full path and then taking `Substring(1)`. When `ZipFolderName` is itself a file, the replace leaves an empty string and `Substring(1)` throws. The empty outer `catch` swallows that exception, so the file is never added and nobody hears about it. A second empty `catch` around the copy loop hides read and write failures the same way. `Replace` is also wrong in principle: it removes every occurrence of the folder text, not just the leading prefix. The input stream is only closed on the success path.

My fix is to compute the base directory as the parent of `ZipFolderName` when that name is an existing file, and otherwise use `ZipFolderName` itself. I then cut the full path at the base's length and trim leading `\` or `/`, which also covers a folder name given with or without a trailing separator. This assumes every `FileToZip` really starts with that base. That is probably true, but I still need to check how `_CompressFolder` builds its paths and how it handles a file argument. I'm removing both empty catches so errors propagate. I'm opening the `FileStream` before the `try` and closing it in a `finally`. In the public compress method I'm moving `CloseStream` into a `finally` so the archive is always finished and released.

Tests should check that zipping one file gives an entry equal to the bare file name. They should check that a nested folder keeps its relative paths, with and without a trailing separator on the folder name. A missing or locked input file should raise an exception rather than yield an empty archive, and the archive stream should still be closed afterwards.